Debug and editor overlays across the level geometry types pick their draw layer with a bare 500, repeated in many Draw methods, and the selection highlight uses 501 with only a comment explaining why. That makes the overlay layer hard to find and easy to get out of sync when someone edits one file and not the others. Debug outlines, path lines, path labels and selection highlights should all sit on one named, shared layer, and each should draw exactly where it does now. While in these files, tidy the awkward local variable names.

Right now the moving platform's Draw passes a literal 500 twice: once as drawOrder when it creates the StringBatch for the path-node labels, and once to BeginPrimitiveBatch for the LineStrip of path points. The same literal appears in the DebugHUD and DebugGeometry outlines of several other geometry types. The base geometry draws its selection at 501, and the comment there says this puts it above the debug geometry at 500. Nothing in the code ties these numbers together. That is the real problem: the relationship lives only in repeated literals.

I'll point every one of these call sites at one shared value, DrawLayers.Debug, and write the selection layer as DrawLayers.Debug + 1. That keeps the relative ordering explicit instead of introducing a second constant. The value has to stay 500 so nothing moves between layers. StringBatch.New's drawOrder parameter and BeginPrimitiveBatch's layer argument must both accept it. Whether it is an int constant or an enum-like value still needs a check, since the selection call does arithmetic on it. Other files that hardcode 500 for debug drawing probably need the same treatment, so I'll search for them.

The leftover _descriptor local that only copies Bounds can go, and Bounds can be passed inline. The rename-only locals elsewhere (anchor, replacement, tileRect, angleStep) don't change behavior. The tile strip still uses LevelGeometry.Layer. A test or visual check should pin down that debug overlays still render at 500 and selection at 501, above them.